Toggling case on the English on-screen keyboard does not update the bound letters properly. Reading IsUpper fires a change notification for VK_W, which can loop through bindings, while setting IsUpper fires nothing. Bindings should refresh only when the case actually changes.

Right now the IsUpper getter calls NotifyPropertyChanged("VK_W") on every read. VK_W itself reads IsUpper, so each time a binding refreshes VK_W it raises another change for VK_W. That produces redundant notifications and possibly a refresh cycle. The setter returns early when the value is unchanged, which is fine, but when the value does change it raises nothing. Letters therefore update only as a side effect of someone reading IsUpper, and IsUpper's own binding never hears about the change.

I'll make the getter a plain read and move the notifications into the setter, after the early-return guard. It will raise IsUpper, VK_A and VK_W. Those are the letters I know read IsUpper. Other VK_ properties probably read it too and still need a look, so they can be added to the list. A test should check two things. First, reading VK_W raises nothing. Second, setting IsUpper to false raises IsUpper, VK_A and VK_W, and VK_A then returns "a".